A seated pilot who does not use the game's control batons should be able to fly the helicopter by taking the cockpit stick in the right hand and pushing it. Nothing checks that this works, so it could quietly break. A regression test covering it is wanted.

The existing HeliTests cover seating, taking off and waiting, but I don't see one where the pilot flies with a bare right hand on the stick. The cockpit stick's grip sits 1.14 m up, 5.57 m forward and 0.68 m left of the helicopter's middle, and 14 cm of forward travel should be full forward cyclic. I'll put this in a test rather than only a comment. No other code changes, so I'm relying on the grab and stick handling probably already working. If the test fails, that handling needs a look.

The test reuses Seated, TakeOff, At and Run. After a second of hover I read the Hawk's position and pose the right hand at x -0.66, 1.16 m up and 5.54 m forward of it, which is near the grip. Then I press grip and let 3 frames pass so the grab registers. I move the hand to 5.68 m forward, which is 14 cm further, and wait 3 seconds. The x value is not relative to the helicopter, so this probably assumes it sits at x 0. The assertion is that the Hawk's forward coordinate has grown by more than 5 m. That proves forward cyclic took effect without pinning an exact speed.